Code that builds markup tags, such as the menu component, has to name the enum that selects a tag's creation format. Today that enum is called `xm`, which gives no hint of what it does. It appears in every tag constructor and `CreateTag` factory signature, so the unclear name spreads to every tag class. We want the enum to be called `IWMarkupLanguageTag.TIWMarkupLanguageTagCreateMarker`, in the same style as the other type names, and used that way in all tag classes. Building tags must behave exactly as it does now.

The menu tag class touches this enum in several places. The `TIWMenuHTMLTag(TIWMenu, TMenuItem)` constructor calls the base `TIWHTMLTag` constructor with `"table"`, a null parent and `xm.cal`. The constructor marked with `TIdentifierAttribute("CreateTag")` takes an `xm AFormat` parameter, defaults it to `xm.cal` and passes it to the base. The two branches that lazily create `FIWDivOpenForm` as a `"div"` tag also pass `xm.cal`. The nested metaclass overrides `CreateTag` with the same three-parameter signature and forwards `AFormat` to the `CreateTag` constructor.

The enum is being renamed in the markup-language tag unit. Every use of the old name therefore stops compiling. The nested `CreateTag` is an override, so its parameter types must match the base declaration exactly. The same applies to the `TIWHTMLTag` constructors this class chains to. A partial rename would fail to compile, because a method marked `override` that matches no base declaration is rejected. So I change the type wherever it appears here: both the parameter type and the enum value named in each `DefaultParameterValue` attribute.

I could keep `xm` alive as a second name, but C# has no clean way to do that for an enum across units. A `using` alias only works inside each file, and two enum types would break the override matching. Renaming everywhere in one step is simpler and leaves a single name. I also keep the member this file passes, `cal`, instead of switching to `default(...)` or a cast zero the way some other tag classes do. Only the type name changes, so the value passed stays the same and nothing about the generated menu tags changes. The default value must still be a compile-time constant of the renamed type. A qualified member reference is a constant, so that is fine.

The same update has to happen in every other class that touches the enum. The HTML tag base class and its metaclass `CreateTag` need it. So do `TIWHTMLTable` in this namespace, the XML tag and its factory, the frame HTML tag in the container border options unit, and the calendar and HTML control code that cast a literal zero to the enum. Any remaining use of `xm` anywhere in the project still needs a search. A single leftover would break the build.

For testing, the first check is that the whole project compiles with no reference to the old name left. Beyond that, a test should render a menu and compare the output with what it produces today. That covers the table tag from the main constructor and the div tag created when `FIWDivOpenForm` is null. Another test should call `CreateTag` through the menu tag's metaclass with an explicit format. It should check that the result is a `TIWMenuHTMLTag` carrying that format, so the override still dispatches correctly.